Several methods in the web layer use placeholder local names such as container2, foo, x1 to x4, label1 and label2. These say nothing about what the values are, which makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In AddRankIcon the div that holds the rank arrow is called container2. It sits right next to the container parameter, so the two are easy to confuse, even though one is just the wrapper with the click-rank class that is passed into the other. I'll rename it rankDiv. The icon choice, the "active" class, the title attribute and the AddControl call all stay as they are. In the other gadgets the same problem appears: foo holds the result of RenderForm, and x1 to x4 and label1 and label2 hold the left and right estimates and the start and end of the progress bar. These become form, leftEstimate, leftLabel, progressStart, progressEnd, rightEstimate and rightLabel.

I'm only renaming identifiers, not extracting helpers, so behaviour can't change. Each rename is local to its method, so nothing outside it needs to change. The risk is a use that gets missed, and the compiler will catch that. The existing rendering tests, if there are any, should still pass with the same output.